When the application runs with a larger font, the Tickler Types window opens too narrow. The editor's right-hand controls, such as the move-up button, are cut off. The window should open wide enough to show the whole editor at any font size. The Client Types window has the same problem.

Right now TicklerTypeMaintenanceChildForm builds its TicklerTypeEditor, docks it to fill the form, adds it to Controls, and then sets ClientSize to a fixed 514 by 300. The editor has already scaled itself to the font by the time the form is built, so its width can end up larger than 514. The fixed width is the cause of the clipping. Because the editor is docked Fill, it gets squeezed to the window's width, and anything past the right edge is cut off or lands outside the window. Instead I'll take the width from the editor's own Width and keep the height at 300. I read the width before Controls.Add, while the editor still has its natural size. After docking, its width would follow the form's width, which is still the default.

ClientTypeMaintenanceChildForm has the same constructor and needs the same fix. Other maintenance forms that hard-code 514 should probably be checked as well. A test should open the tickler window through Instance() and check that buttonMoveUp's right edge is no greater than the window's ClientSize width. Then it should dispose the window.